Opening the guild contribution ranking can crash with a null reference. This happens when the cached last-week or current-week rank lists were never filled, for example on first open or after a failed reply. The screen should instead fall back to requesting fresh rank data.

Two places compare Data.joins.Count against a cached rank list's Count. For last week's ranks, the check also needs nExpectedLastWeekSeason to equal contributionRankSeason. For the current week, the same count comparison sits in the refetch condition next to bRefresh and the 600-second timer. If contributionLastWeekRanks or contributionNowRanks is still null, reading .Count throws. That is probably the case until a reply has populated them. For last week, the throw can only happen once the season index matches, so a matching season with no stored list is the dangerous case.

I'll add a null check before each Count access instead of allocating empty lists up front. An empty list would make a count of zero look like valid cached data, and other code may rely on null meaning "not loaded"; that still needs a look. A null last-week list should skip the cached path. A null current list should force the request. A test should cover both lists being null, plus the zero-member case.